In the browse row controls, the thin 3D border labels (the top and bottom edges and the vertical separators numbered 15 to 21) ignore mouse clicks. A user who clicks on a row and happens to hit one of these border strips gets no response. The same click a pixel to the side works as expected. This makes the rows feel unreliable, especially since the separators sit between columns, exactly where people tend to click. Clicks that land on any border label should behave the same way as clicks on the row they belong to. This should hold consistently in every browse row variant.

Right now the initialization code builds each border label the same way. It creates a new Label, gives it a Name and empty Text, sets AutoSize to false for the numbered ones, and sets a Location: borderLabelTop at (0, -1), borderLabelBottom at (0, 19). It gives each a Fixed3D BorderStyle and adds it to Controls. Nothing subscribes to any of the labels' events. In Windows Forms a Label is its own child control, so a mouse click over it goes to the label and not to the row underneath. With no handler attached, that click goes nowhere, and the row never learns it was clicked.

To fix this, I need the labels to pass the click on. The lightest way is to attach a Click handler to every border label as soon as it is constructed, and to point them all at one shared handler, borderLabel_Click. That handler probably just forwards to whatever the row does on its own click, such as selecting or focusing the row. I still need to check it: either it already exists in each row class or a shared base, or I have to write it. A single shared handler is much better than a separate method per label, because the labels have no individual behaviour. They are only there to draw lines.

I considered other approaches. One is to make the labels invisible to mouse hit-testing, but that needs a Label subclass with a WndProc override returning a transparent hit-test result. It would also change the control type everywhere these labels are declared. Another is to drop the labels and paint the borders in the row's OnPaint, which would be cleaner but is a much larger rework of layout code that currently depends on these controls and their positions. Wiring Click keeps the layout exactly as it is and touches only event subscription, so I am taking that route.

The pattern is repeated across several browse row classes in the iBrows_1_89_OK, iBrows_90_174 and iBrows_180_250 namespaces. Some use fully qualified System.Windows.Forms types and some use the short names, and some prefix members with this while others do not. I will keep each file's own style and add the subscription directly after the constructor call for borderLabelTop, borderLabelBottom and borderLabel15 through borderLabel21. Every class that gets these subscriptions must have a reachable borderLabel_Click with the standard EventHandler signature, or it will not compile. Further files with the same structure probably need the same treatment, so I will search the project for every place these labels are created.

There are a few edge cases. The sender passed to the handler will be the label, not the row, so the handler must not cast sender to the row type or rely on its identity. Only plain Click is wired here, so double-click and mouse-down behaviour on the labels stay unchanged. If those matter for row editing or selection, they would need separate attention. If the initialization routine could run more than once on the same instance, the handlers would stack up. However, each run creates fresh Label objects before subscribing, so the old subscriptions go with the old labels.

A test should check that clicking each border label produces the same observable effect as clicking the row body, such as the row becoming selected or focused. It should cover the top and bottom borders and each numbered separator, in each browse row variant. It should also confirm that one click on a label triggers the row action only once.